The main page builds its layout in C#, but it still carries leftovers from the XAML toolchain. The class is tagged with a XAML file path attribute, and the item templates for the upcoming-services and previous-services lists are wired through internal Xamarin.Forms plumbing: an empty DataTemplate is given a loader object, a parentValues array and a root reference. This code is fragile, hard to read and depends on internal APIs. The page should use ordinary public Xamarin.Forms template construction, and the rendered lists should look and behave as they do now.

MainPage currently creates each list's template as an empty DataTemplate. It then casts that template to Xamarin.Forms.Internals.IDataTemplate and assigns LoadTemplate to LoadDataTemplate on a helper object, either UpcomingServicesTemplate or ServicesTemplate. Each helper is given a parentValues array that holds the template, the list, contentLayout, scrollView, refreshView, pageLayout and the page itself, plus a root reference. That is XAML-compiler scaffolding. It ties the page to an internal interface and to helper classes whose only job is building cells. The [XamlFilePath] attribute and the Xaml using directive belong to the same scaffolding, and the page is built entirely in code anyway.

I want both lists to use the public DataTemplate API. For upcoming services I pass a factory method, LoadUpcomingServiceTemplate, to the DataTemplate(Func<object>) constructor. For the previous-services list I call a small CreateServiceItemTemplate method that returns the template, so the template's construction stays in one place. Both methods need to rebuild the same cell views and bindings that the loader classes produce today, so I will port those carefully. The bindings should resolve against each item's BindingContext and not depend on the parentValues chain. If any cell binding or command currently reaches back to the page through root, I will have to rewire it explicitly, probably with a Source of this.

After that, the UpcomingServicesTemplate and ServicesTemplate helper classes are probably unused. Their files need a check and, most likely, removal. A test or manual check should confirm that both lists render the same fields per item as before, that any commands still fire, and that refreshing through refreshView still repopulates the lists correctly.